The hourly next-run time is sometimes wrong. Depending on how far past the hour the last run was, it comes out an hour in the past or skips an hour ahead. The next run should always be the first upcoming hourly slot at the scheduled minute, so the schedule shown and acted on is correct.

When the stored NextRun_DateTime has already passed, the code moves it forward by whole hours. It uses the elapsed span hxz, which is probably now minus that time, and compares the run's minute with the current minute. In both branches the hour count is Convert.ToInt32(hxz.TotalHours), which rounds to the nearest hour. Rounding fits neither branch. When the run minute is greater than the current minute, this hour's slot is still ahead, so we need the elapsed hours rounded up. With run 09:50 and now 12:10, 2.33 rounds to 2 and gives 11:50, which is already past. In the other branch the slot has passed, so we need the whole hours plus one. With run 09:10 and now 12:50, 3.67 rounds to 4, plus 1 gives 14:10 instead of 13:10.

I use Math.Ceiling in the first branch and Math.Truncate in the second, then Convert.ToInt32, so the result is exact and rounding mode no longer matters. Equal minutes fall into the truncate-plus-one branch, which gives the next hour. The other file has the same computation with ts1, and it needs the same fix and its comment corrected. Tests should pin fractions below 0.5 in the first branch and above 0.5 in the second, plus the equal-minute case.